The stored procedure add_edit_salarySlipMaster, when it inserts a new slip, returns the highest srcId in salarySlipMaster instead of the id of the row it just inserted. Two users saving at once can get each other's ids, so sub rows end up on the wrong slip. Also, when configuring the database fails, the error handling can throw again and hide the real error. In another catch block the result string never reports the failure. New slips should get their own id, and failures should reach the caller.

In the proc text, the insert branch sets @pSrcId with a select of max(srcId) from salarySlipMaster. The rows of @pLmyUserId in the temp table are then copied in as sub rows under that id. Under concurrent inserts, or after someone inserts with a higher srcId out of band, max is not our row, and the sub rows attach to someone else's slip. SCOPE_IDENTITY() returns the identity made in this scope by this insert, so it fixes this. I prefer it over @@IDENTITY, which triggers can skew, and over an OUTPUT clause, which would need more restructuring of a string-built proc. This assumes srcId is an identity column, which the max approach already implies. I still need to check that. I also update the descriptive comment above the proc so it no longer claims the max is taken.

In the catch around the database-configuration batch, objTran.Rollback() runs unconditionally. If the transaction has already been committed or rolled back, or the connection died, its Connection is null and Rollback throws. That second exception escapes before res gets the "Q" message and before the error row goes into configureDatabaseErrMsg. I guard the call with a check on objTran.Connection.

Separately, a later catch only shows a MessageBox, so res keeps whatever success value it had. I set res to "Q" plus the message, matching the convention used elsewhere, so callers can detect failure.

Tests should cover these cases. Two back-to-back inserts each get their own id, with sub rows under the right slip. A failure after the transaction has finished still records the error and returns a "Q" result. The second path returns "Q" on exception.